The AutoFlash form has drifted out of step with itself. The manual driver button still calls helpers by names the rest of the form no longer uses. Older copies of several actions also remain: rescue flashing, picking and flashing a BIN, the cloud finish step, the CKGO tuning opener, the activation-code button and the official firmware download. They now sit beside the versions the form actually runs. I want one live implementation per action and the manual driver button calling the current driver-install and button-colour helpers, so the form builds cleanly and nobody edits dead code by mistake.

ManualDriver has two branches. When the form is ready and not mid-flash, it sets busy, lists USB devices off the UI thread, logs the VID/PID and any adapter that needs a driver, and installs, then clears busy and calls Mode(). Otherwise it first clears ready, the DNA, the chip and the log, resets the DNA button colour, and does the same device scan and install. Both branches call Install, and the second also calls ResetDnaButtonColor. The method defined directly below is InstallDriver, and the colour helper used elsewhere in the class is UpdateDnaButtonColor. So those two calls are stale names and need to point at the current helpers.

The file also still carries RescueFlash, FinishCloudSession, SelectAndFlash and the handlers cz, di, dj and dp. SelectAndFlash is the old flow that polls for up to 600 rounds of 100 ms while an OpenFileDialog runs through BeginInvoke. The current start button, which re-reads the DNA before writing, lives in another part of the partial class. Its handler is being reworked at the same time, and the other rescue and flash paths are moving to AutoRescue and FlashWithRecovery. These older methods are probably what is left from before that split. Keeping them invites duplicate-member errors, or two code paths for the same button that quietly diverge.

I could rename the old methods and keep them as fallbacks, but nothing should depend on them. The self-test in this file references FirmwareChip and the payload resource, not these methods. So I am deleting them outright and renaming the two calls in ManualDriver. In the same pass, SizeRescue moves from RescueFlash to AutoRescue, SpeedAction calls RunSpeedTool, and the backend call becomes FlashWithRecovery. The older RefreshDeviceConnections, RefreshSpeedPort and StopDnaForAction copies also go from the layout part. StopDnaForAction is still called from SpeedAction, so I need to confirm a single definition of it remains elsewhere in the class. RescueData, RescueTarget and ShouldRemoveSource stay here unchanged.

The main risk is event wiring. If the designer or layout code still subscribes cz, di, dj or dp to a control's Click, removing them breaks the build. Worse, it could leave a button silently dead if the current implementation is wired under a different name. I still need to search for every subscription to these handlers and check that each of those buttons is hooked to its current handler. The same applies to any other caller of SelectAndFlash or FinishCloudSession.

ManualDriver's behaviour must otherwise not move. The busy branch still only reinstalls the driver and leaves the chip state intact, and still restores busy and calls Mode() in its finally. The other branch still clears the log and chip, resets the colour, and puts exception messages into state.Text. I am only swapping the names, not the arguments: manual stays true in both InstallDriver calls.

For verification, the project has to compile with no unresolved or duplicate members. That catches the renamed calls and any leftover handler subscriptions. A manual check should press the driver button twice. Once while idle with a chip recognised, the chip and log should survive. Once while not ready, the log and DNA should clear and the button colour should update. The existing self-test block in this file should keep passing, since it relies only on FirmwareChip and the embedded payload.